The proxy password entered in the proxy settings dialog is written to the registry exactly as typed, so anyone reading the settings sees it. It should be kept protected with the current Windows user's key, so the stored value is no longer the typed text. The application must still read it back correctly. A password already saved in plain text by earlier versions must keep working without the user entering it again.

Today `ComputerOptions.ProxyPassword` just returns `m_ProxyPassword`. Its setter compares that field with the new value, stores the value unchanged and calls `Save()`, which probably writes it to the "settings" registry key under "ProxyPassword". I will use DPAPI with `DataProtectionScope.CurrentUser`. The setter protects the UTF-8 bytes and stores the result as Base64 so it still fits in a string value. The getter Base64-decodes and unprotects. If it hits a `FormatException` or `CryptographicException`, it returns the stored text as it stands. That covers values saved in plain text before, even ones that happen to be valid Base64. An empty stored value reads back as empty without any decoding.

One point needs care. Protecting the same text twice may give a different result, so the setter's change check has to compare against the decoded `ProxyPassword`, not the raw field. Otherwise it could call `Save()` even when nothing changed. I still need to check that the project references the assembly that provides `ProtectedData`.

The test should drive the dialog's save handler with a known password. It should then assert three things: the registry value differs from the typed text, a fresh `ComputerOptions` reads the typed text back, and a plain-text value written straight into the registry also reads back unchanged. Afterwards it restores whatever value was there before.